When a document export batch is found and its archive stream opens, the download result reports the status as `Found`. That name doesn't match the vocabulary the rest of the export download flow now expects. The success path should return the agreed success status so callers that check for it handle downloads correctly.

In `DocumentExportService`, the download method returns `DocumentExportDownloadStatus.NotFound` when the stream is null. Otherwise it returns a result with the stream, a file name built from the batch creation date and the first 8 hex digits of its id, the artifact size and the SHA-256. The success value it uses today is `Found`. The status enum is probably being renamed so that success reads as `Ok`, alongside other renames in this change set such as the status `locked` becoming `processing` and the source `DocumentSource.google_drive` becoming `InvoiceFileSource.drive`. If only the enum changes, this line stops compiling or carries the wrong meaning.

I only swap the status value. The file name format, the size and the hash stay exactly as they are. I still need to find every consumer that compares against the old success value, such as controller mappings to HTTP responses, and update it. A test should pin down two things: a present artifact yields `Ok` with the expected `documentos-yyyyMMdd-xxxxxxxx.zip` name, and a missing stream still yields `NotFound`.